The purchase panel code reads shared game state by calling `this.get_F()` and then taking `.Side`, `.ItemManager` or `.Texts` off the result. The menu panels read the same values in this roundabout way. It makes it hard to see that these values are the shared game state, and it scatters one idea across many spellings. In this panel, every read of side, item manager and localized texts should go through the `SharedState` accessor that other panel code already uses. Behaviour must stay exactly the same: the same colours, the same spell lookup, the same description and the same price texts.

Today the purchase panel reaches shared state in four places: the font colour choice in the constructor, the spell lookup when the unlock type is a spell, the description object `Q.P`, and the tutorial-mode text for the second price. Each one goes through `this.get_F()` and then reads `Side`, `ItemManager` or `Texts`. Other panels already use `stage.Game.SharedState.Side` and a `SharedState` member, and I'm moving those files over in the same pass. So the need is consistency and readability, not a bug fix. I'm assuming `SharedState` returns the same object that `get_F()` exposes these properties on. That assumption is what keeps the change behaviour-neutral, and I should confirm it on the base type before relying on it.

I'm deliberately leaving alone the `get_F()` calls that pass the object itself into constructors, such as `PurchaseAmountDisplay(this.get_F(), ...)`. Those hand over whatever `get_F()` returns, probably the world or game handle the widget expects, and not the shared state. Changing them would change argument types. The rule I'm following is narrow: only property reads of shared game data switch to `SharedState`. In the other panels, the text-factory path `get_F().get_C().C()` goes to `World` instead, which is a sign that `get_F()` is not simply an alias for shared state everywhere.

There are a few edge cases. The explicit `(PK)` cast on the item manager result still depends on the earlier unlock-type check, and only the source of `ItemManager` moves. The `TutorialMode` branch still picks between `Price2.ToString()` and a localized string, so the ternary is unchanged. `UpdateButtons` still runs before the description is built. A test should check that the font colour comes out as Chaos or Order for each side, that an already-unlocked spell sets `AlreadyUnlocked` from `Available`, and that in tutorial mode the second price shows the localized text rather than the number.